When loading a Reviewer session fails with an unexpected exception, the error is silently swallowed. The session panel is left half-started, the controls are in the wrong state and the user gets no message. A failed load should be logged, the controls reset so a session can be chosen again, and the user told the session could not be opened.

Right now the generic catch (Exception exce) around the session load has an empty body. The more specific handler just below it, for UnauthorizedAccessException, is a different case. So any other failure falls through with chkStartStopSession possibly already checked and the workspace, session and version controls disabled as if a session were running. Nothing is logged, the cursor may stay busy, and the user has no idea what happened. The exception variable is even captured and never used.

I'll make the handler roll the UI back. It logs through PLTSLogger.LogException, then sets mbIgnoreEvents so that unchecking chkStartStopSession doesn't re-enter the start/stop handler. It re-enables btnChangeWorkspace, btnNewSession, cmbSessionID and cmbVersion, disables btnOpenRevTableProps and btnApply, clears the flag, and restores the default cursor. Then it shows OpenSessionErrorMsg and OpenSessionErrorTitle and returns so nothing after the load runs. The same empty catch exists in the other desktop project, so it gets the identical treatment. A test should force the load to throw and check the final control states, that a single error dialog appears, and that no start/stop event fires while unchecking.